In SerpeContext, two things never happen. Dispatching the signal that should show the lives panel does nothing. The Facebook connection panel view gets no mediator, so it never reacts. Both should run like the other panels do, so that players can see their lives and connect to Facebook.

SerpeContext already binds ShowPrePlayPanelDynamicSignal and ShowAskForReviewPanelSignal to their commands. Its FacebookBindings method binds FriendScoreFooterView to its mediator. It has no binding for ShowLivesPanelDynamicSignal, so dispatching that signal in this context probably runs nothing. FbConnectionPanelView also has no mediator binding here, so the view appears in the scene without any logic behind it. I am putting both bindings into the existing sections, next to their related neighbours: the lives command goes beside the pre-play panel command, and the FB panel mediator goes beside the friend score footer.

I am not adding an injectionBinder CrossContext binding for the lives signal. The other panel signals here have none in this file, but I still need to check whether anything outside SerpeContext dispatches ShowLivesPanelDynamicSignal. A test should boot the game and check two things. First, dispatching the lives signal shows the panel. Second, an FbConnectionPanelView gets a working mediator after a clean reboot, since IsInScene is now reset between boots.